The file browser setup no longer builds cleanly. The quick links for MyComputer, Desktop and MyDocuments use the plain name `Environment` to look up system folders. Inside the project's namespaces that name probably now resolves to something of the project's own instead of the system class. This breaks both the VR browser and the desktop browser setup. The quick links should keep pointing at the same system folders as before, with no change in behaviour, so users still get their familiar shortcuts.

The quick link setup branches on `MyMainMenu.Type`. For `MenuTypes.VR` it calls `global::SimpleFileBrowser.FileBrowser.AddQuickLink`; otherwise it calls `FileBrowserCC.AddQuickLink`. Each branch adds "3D Models" from `IOUtility.CADDirectory`, then three links built from `Environment.GetFolderPath` with `SpecialFolder.MyComputer`, `Desktop` and `MyDocuments`. The code sits in `namespace MellaRix.UI`. C# searches the enclosing MellaRix namespaces before it consults `using System`, so a project-level name `Environment` shadows the system class and the call no longer binds. The browser call already needs `global::` for a similar reason, because a `MellaRix.UI.SimpleFileBrowser` namespace exists.

I could add a file-level alias, the way another file gains `using Debug = UnityEngine.Debug;`. I could also rename whatever clashes. I prefer to write `System.Environment` at each call site. The other affected code does the same: the log folder path, the CSV quoting with `NewLine`, the PATH handling and the default user name. This keeps every occurrence unambiguous without a per-file alias that readers might overlook. Renaming the clashing name would probably reach further than this fix needs.

Behaviour should not change. `MyComputer` often yields an empty string. `FileBrowserCC.AddQuickLink` is documented to return false when the folder does not exist, so that link is probably skipped, exactly as before. The remaining unqualified `Environment` uses across the project still need a search. Any test should confirm that the project compiles and that the Desktop and MyDocuments quick links still resolve to the same system paths in both menu types.